The has-more-pages check ends pagination at the wrong point. For offset-limit paging the page number is an offset, and page-limit paging starts at 1, so the total-pages comparison gets misread. A bare JSON array response also breaks it. Pagination should stop exactly on the last page in every mode.

Today the method tries several signals in order. First a "next" link under "pagination", then a boolean "last", then total_pages or totalPages, and finally a full-page guess. The total-pages branch returns page + 1 < totalPages, which assumes page is a zero-based index. The existing comment already admits that page-limit starts at 1 and so stops one page early. For offset-limit the value is an offset like 0, size, 2·size, so comparing it to a page count is simply wrong. A second problem: if the response root is a JArray, indexing it with a string key like "pagination" probably throws, or at least is meaningless. For arrays only the row count can tell us anything.

So I return count >= size right away for arrays. For the total-pages branch, I turn page into a zero-based index using mode: page / size for offset-limit, page - 1 for page-limit, and unchanged otherwise. That is simpler than changing how callers pass page. It assumes size is non-zero for offset-limit, which I should check. Tests should pin down that total_pages 3 continues through the third page and stops after it, for both page-limit (1..3) and offset-limit (0, size, 2·size). They should also cover a bare array whose row count is shorter than or equal to size.